The code that asks a connected camera for its device information writes the PTP GetDeviceInfo request as a bare hex number (0x1001) in a throwaway local variable. It does this in three places in this view and again in a view model. Other calls elsewhere do the same with decimal numbers such as 4104 and 4123. Readers cannot tell which operation is being sent without looking the numbers up, and the copies could drift apart. Every request should name its operation clearly and get its value from one shared place. What goes over the wire must not change.

Each GetDeviceInfo path in this view declares a local int, xc_GetDeviceInfo, set to 0x1001. It casts that to ushort and passes it to XcSendOperation with a zero parameter count, a VT_ARRAY buffer of GlobelDefine.MAX_LEN bytes and DIRECT_RI. Then it builds PTP_DeviceInfo from the buffer. The view model repeats this with s_getDeviceInfo. Other views send 4104, 4123, 4107 and 4106 through locals with names like operation, operation2 and num5. None of these names says which PTP operation is meant. The value 0x1001 is explained by a comment in only one spot.

I will drop the locals and pass a member of a named opcode enum, MTP_OPCODE, at each call site. That means MTP_OPCODE_GETDEVICEINFO here, and GETOBJECTINFO, GETPARTIALOBJECT, DELETEOBJECT and GETTHUMB at the other sites. I prefer this to a set of better-named locals or a per-class const. A local still spreads the literal across methods. An enum puts every code in one place and can be reused by all the views. The existing ushort cast stays, so the XcSendOperation signatures do not change. I still need to check that each enum member has exactly the number it replaces: 0x1001, 4104, 4123, 4107 and 4106. A wrong value would send a different request with no compiler warning. The function PTP_TransferObject sends 4106, so it maps to GETTHUMB. I will keep that value as it is and not change what the function does.

Behaviour must stay byte-for-byte the same: same opcode, parameter count, buffer type and direction at every call. Response handling, such as the comparisons against 8193 and 8201, stays untouched. A test should capture the opcode passed to XcSendOperation on each path and assert it equals the old literal, or at least assert that each enum member's numeric value matches the PTP code it replaces.